The grid does not restore its AutoPostBackFlags settings across postbacks. Values set on the first request are lost on later ones, so auto-postback behavior quietly falls back to its defaults. The flags should survive postbacks the same way the grid's other settings objects, such as GroupingSettings, already do.

LoadViewState casts the saved state to an ArrayList and hands the base state in entry 0 to base.LoadViewState. Entries 1 to 6 go to their own settings objects through IStateManager, the last being GroupingSettings at index 6. Nothing reads AutoPostBackFlags, so whatever it would save is never restored. I'll read entry 7 and pass it to ((IStateManager)AutoPostBackFlags).LoadViewState, skipping it when it is null, the same way the other entries are handled. I'll also update the comment so it says a list shorter than eight entries throws on the index reads.

The object has to round-trip, so SaveViewState probably needs to append AutoPostBackFlags' saved state as the eighth entry. I need to confirm that, and also that TrackViewState covers the flags. Because the list is indexed directly, state saved with only seven entries would throw on list[7]. A test should set a flag, save state, load it into a fresh grid and check the flag. It should also check that a null entry at index 7 leaves the defaults alone.